Meshes imported from OBJ files show up inside-out: their faces are wound the wrong way for Unity, so the outer side is culled and the inner side is drawn. Computed normals point the wrong way too. Imported faces should be wound so that front faces and generated normals point outward, the same as the rest of the project's meshes.

The OBJ reader negates z when it loads positions, which converts OBJ's coordinate handedness to Unity's. That negation mirrors every face. AddFace still fans each polygon out from its first corner in file order: first corner, then fields[i], then fields[i + 1]. So after the mirror, every triangle is wound backwards. Unity treats clockwise-from-outside as the front face, so the front faces end up pointing inward. Normals derived from the winding probably flip as well; that is why the sharp-edge case currently yields (0, 0, 1). The fix is to keep the fan from the first corner and swap its other two corners. Reversing the whole corner list would also fix the winding, but it would move the fan's pivot. I will add a comment explaining why the order is swapped.

Because each corner becomes its own vertex, swapping the second and third corners swaps their vertex slots. The flat-face test therefore has to expect the (0, 1.5, 0) corner at index 4 instead of 5, and the (-1, 0.5, 0) corner at 7 instead of 8. Index 6 is a fan origin and stays where it is. The sharp normal should now be (0, 0, -1). The shallow-normal checks compare normals against each other, so they should still hold. A test should pin down both the outward winding and the outward normals on a closed shape.